After one print job on the printing service is canceled, every later job on the same instance that ends in Error is reported as Completed. Separately, a late print-job event can hit a null reference once the job has been cleared. Failures after a cancel should be reported correctly, and late events should not crash.

Right now Cancel sets `_printJobCanceled` so that `CompletePrintJob` can report an Error status as Completed, because canceling can make a job end in Error. Nothing ever clears that flag, so once a single job has been canceled, every later genuine failure on this instance is hidden as success. The fix is to clear the flag when the next job is created, inside the same lock that assigns `_printJob`. Doing it there means Cancel sees either the old job with its flag or the new job with a clean flag, never a mix of the two. Resetting it in `CompletePrintJob` would also work, but that code may run after a new job has already started, so the creation point under the lock is the cleaner choice.

The event handler checks `_printJob.IsFinished` on the field. After `CompletePrintJob` clears the field, one more event can arrive and dereference null. Switching the handler to the captured local `printJob` fixes that, because the local belongs to this handler's own job. Tests should cover two cases: a cancel followed by a failing job, which should report an error, and an extra event raised after completion, which should not throw.